When a player starts a round, fires a shot, exits to the main menu and then opens the shooting range again, the next round's hits and shots are not analysed cleanly. Leftovers from the abandoned visit can still influence the counting. Each visit's totals should reflect only its own shots.

The analysis base class subscribes `RegisterAnalyzable` to the static `AnalyzableObjectBase.e_AnalyzableObjectRegistrationEvent` in `Awake`. Its own comment says it never unsubscribes. Because the event is static, an analysis component destroyed by leaving the scene still receives registrations from the next visit's analyzable objects. That is probably how the abandoned round leaks into the new one's counts. The fix belongs in the base class: it should unsubscribe in a protected `OnDestroy`. The appearing-targets subclass already has a private `OnDestroy` that removes its own handler. Since the base method isn't virtual, Unity would call only the subclass's method, so that method has to call `base.OnDestroy()` explicitly.

The test should follow the real path. It starts a round, fires a single click so the abandoned round has a shot in it, and exits through `action Exit` and `loadMainMenuBTN`. Then it waits for `MainMenuManager`, reopens via `aptBTN`, resets to defaults and plays a full round with `ShootRound`. `Data.totalHits` and `Data.totalShots` should both be exactly 5, with nothing carried over from the first round.